In the KontrolaNotifikacija class, several methods that work out when to schedule energy notifications read the current hour with a line ending in a doubled semicolon. It compiles, but it looks like a typo, adds noise when reading or reviewing the code, and may be flagged by linters or style checks. The same slip appears in every copy of this block. Please tidy these lines so each is a single, clean statement. Notification timing must not change at all. This is purely a readability and consistency cleanup.

Several methods in KontrolaNotifikacija follow the same pattern. They compute vremeDoNegativne from an energy value and a seconds-per-increase factor, and in most of them clamp it to zero. They then read System.DateTime.Now.Hour into a local vreme and test whether (vreme + vremeDoNegativne / 3600) % 24 is at or above 22 or at or below 8. In each copy, the line that assigns vreme ends with "; ;". The second semicolon is an empty statement. The C# compiler accepts it and it does nothing at runtime, so the current behaviour is correct. It is just a stray character that was probably copied from block to block as the methods were duplicated.

The fix is to delete the extra semicolon on each of those lines and touch nothing else. I could merge these near-identical methods into one shared helper, since the hour check and the night-window condition repeat almost word for word. That would be a real refactor, though. It would change method shapes and need careful checks that each energy source (for example the one using energijaSpavacaSoba and sekundeZaPovecanjeSpavaca) keeps its own inputs and clamping. That does not belong in a cosmetic cleanup. I also leave the spacing in the conditions as it is, even though one copy writes vremeDoNegativne/3600 without spaces, so the change stays focused on one thing.

There are no real edge cases, because removing an empty statement that follows a declaration cannot change control flow. The only risk is an editing slip: removing the wrong semicolon, or missing one of the copies. So I will search the class for "; ;" after the edit and make sure every instance is gone. A quick search of the rest of the project for the same pattern is worthwhile too, but anything found there stays out of scope unless it is in this file.

No new test is needed. The meaningful check is that the project still compiles cleanly and that the notification scheduling methods still produce the same delays for the same energy values and clock hours as before. If existing tests cover these methods, they should pass unchanged. If none exist, a quick manual check of a scheduled notification before and after is enough to confirm nothing moved.